The Compass, Flat and Vivid themes each carry their own copy of the same text box definition: white background, no gradient, a one-pixel rectangular border in the theme's text colour. Compass and Vivid also duplicate an identical page definition. A style tweak currently means editing several files in lockstep, and the copies can drift apart. These classes should share one definition while looking exactly as they do now.

Right now VividEditClass, FlatEditClass and CompassEditClass each derive from ThemeEditClass and define a private DfltEdit subclass. All three set the same properties: BgColor white, BgGradient None, BorderColor ThemeColorRef(null, 1), BorderWidth 1, Shape Rectangle. The only real difference is the sub-class group. Vivid registers under ThemeSubClassGroup.DefaultGroup, while Flat and Compass use Standard. VividWindowClass and CompassWindowClass likewise repeat a DfltWindow with a "Frame" part, and they also differ only by group.

I'll pull each definition into a shared abstract base, one for edits and one for windows. The group becomes a constructor parameter, so every theme keeps its current sub-class id. A shared helper method was the other option, but an abstract base matches how each theme already subclasses the Theme*Class types. It also keeps the concrete classes public with unchanged constructors, so whatever code builds them is unaffected.

With DfltEdit gone, Vivid no longer needs System.Drawing, and the summary comment moves to the base class. A test should check that each theme's edit and window classes still register one sub-class under the right group, with the same property values as before.